Unit-conversion factors are written as bare numbers over and over in the converters, sensor code and reports. Examples are 0.9144 and 1.0936 for yards and metres, 9.80665 for gravity, 0.0174532925 for degrees to radians, and 30.48 and 2.54 for feet and inches. Each of these should be defined once and shared, so the values cannot drift apart and readers can see what each number means.

In this converter, the back conversion multiplies by 0.9144f when the user's SystemOfMeasurement is Yards. The forward path multiplies by 1.0936f in the "yards" and default cases of _customType and when currentSom is Yards. The "meters" custom case multiplies by 0.9144f, which treats the input as yards. The same literals appear in the other distance converter, the gravity value shows up in several sensor and report files, and the degree/radian factors appear in the IMU code. I will point all of these at named members of a shared Constants class in the Entities.Shared namespace, and each file gets that using. YardsToMeters and MetersToYards must keep the exact float values 0.9144f and 1.0936f. I am deliberately not switching to 1/0.9144. The comments describe that 10 m round-trips to 9.9999, and changing the pair would move displayed results. Abs is still applied after scaling.

One file still multiplies tilt by 57.29577958 directly. I should decide whether it also goes to Rad2Deg, and confirm that the constant's type and precision match the double literals it replaces. Tests should check that 10 m converts to 10.936 yd and that the "meters" custom type turns 10 into 9.144, so the behaviour is pinned as unchanged.